The scene helper keeps a record of every button it creates, but the action each button runs lives in a separate lookup that is never cleaned up. When a scene unloads, the destroyed buttons drop out of the label list, yet their click handlers and everything those handlers capture stay referenced for the rest of the session. Over many scene loads this keeps growing. A button's label, the button itself and its click action should be stored and discarded together, with clicking behaving as before.

Right now `Button` appends a label/button pair to `buttons` and separately stores the action in `clicks`, keyed by the Button. `Create` runs `buttons.RemoveAll (b => !b.Value)` on every scene load, which prunes dead buttons from the list, but nothing ever touches `clicks`. So each destroyed button leaves its delegate behind, and any closure state that delegate captures stays alive. The two collections describe one thing and can drift apart.

Rather than adding a matching prune for the dictionary, I'd collapse both into one list of (label, button, click) tuples. Then the existing `RemoveAll` drops all three at once and there's no second structure to keep in sync. `Click` uses `FirstOrDefault` on the tuple list; with no match it yields a default tuple whose `button` is null, so the `found.button == null` check still returns false. A non-interactable but active button still returns true without invoking the action. `Clickable` keeps the same filter, just reading `button` and `label` from the tuple.

One edge case needs a look: if the same Button were ever registered twice, the dictionary's last assignment used to win, while the list now takes the first matching entry. I should check whether any caller passes the same `panel` twice. A test should cover this: after loading and unloading scenes, entries for destroyed buttons are gone along with their actions; `Click` on a live label invokes its action; an unknown label returns false; and a non-interactable button returns true without firing.